The passenger app names chat message directions inconsistently (DriverToPassenger/PassengerToDriver, In, Inbound), and these names do not match the shared direction enum. The app should use one incoming/outgoing naming throughout, so it builds and chat bubbles keep their correct in and out styling.

Right now the bubble style converter switches on message.Direction. It returns the "ChatBubbleIn" resource for DriverToPassenger and "ChatBubbleOut" for PassengerToDriver. Any other value goes to the default branch, which logs and returns no style. The text style converter does the same with "SmallBlack" and "SmallWhite". The places that create messages use other names: the SignalR manager uses In and the lost luggage view model uses Inbound. The enum now probably defines only Incoming and Outgoing, so I will use those names everywhere. Adding alias members would keep three vocabularies alive for one concept.

A driver message is incoming from the passenger's point of view, so Incoming maps to the "In" styles and Outgoing to the "Out" styles. I leave the default branch as it is. I also need to update both converters, the view model and the SignalR manager together. Tests should check that Incoming gives ChatBubbleIn and SmallBlack, and that Outgoing gives ChatBubbleOut and SmallWhite.